The DurationUnit enum gives each time unit two names: a singular one (Year, Month, Week, Day, Hour, Minute, Second) and a plural alias (Years, Months, Weeks, Days, Hours, Minutes, Seconds) with the same value. Code across the product mixes the two, so the same unit is spelled two ways. When such a value is turned into a name, for display or for storage, which of the two names comes back is not reliably defined. Each unit should have exactly one name, the singular one, and every place that uses a unit should use that name, with unchanged behaviour.

In the offline data storage settings, the durations all use the plural aliases. The default total data span is three days. The default data file span is one month. The upper bound for the file span, _elteToFileTimeSpan, is one month. The public lower bounds MinFileTimeSpan and MinTotalDataSpan are each one minute. GetValidationRules also builds its own one-minute and one-month durations inline for the two DataFileTimeSpan comparison rules. Every one of these is written as DurationUnit.Days, Months or Minutes. The enum defines those names only as aliases for Day, Month and Minute.

The trouble is that the aliases share their underlying values with the singular members. When an enum value has more than one name, .NET does not promise which name ToString or Enum.GetName returns. Anything that produces names from a unit can therefore give either spelling: localized labels such as ToLocalizedString, logging, and probably any text serialization. The second spelling also invites mistakes, because a switch cannot list both names for the same value, and a reader cannot tell that Days and Day are the same thing.

I am dropping the plural aliases from the enum outright. Marking them Obsolete is the gentler option, but the duplicate names would stay, and the duplicate names are the actual problem. Since the aliases equal the singular members, renaming every use changes no values. In this file that means the defaults, the minimums, the upper bound and the two inline validator durations all switch to the singular names, with the same numbers and units. I leave the inline durations inline. Tying them to MinFileTimeSpan and _elteToFileTimeSpan would be a separate change, and this one should stay a pure rename.

Once the aliases are gone, every reference to the plural names elsewhere stops compiling, so the build itself shows what still needs to change. That includes the time-range shifting switch, TimeRangeControl with its This-period combo mapping and its default of Day, the unit list and placeholder duration in the Vision time-range code, and the historical criterion filter. The edge case I still need to check is persisted data. Numeric values are unchanged, so anything stored as an integer keeps working. But if a Duration unit is ever written out by name, stored configurations could contain "Days" or "Months", and those would no longer parse. I need to look at how Duration is serialized before relying on this.

Tests should pin down the following. The storage defaults still equal three days and one month. MinFileTimeSpan and MinTotalDataSpan are still one minute. The DataFileTimeSpan rules still reject a span under one minute and one over one month. Converting each time unit to its name yields the singular form. If units are ever stored by name, a round-trip test should cover that as well.